Several device descriptions and product-category tables name product types that the product-type flags enum does not define, such as master modules, servo motors, CNC units, bus products and operator panels. Reading them by name fails today. Every named type must resolve to a distinct flag, and the existing flag values must stay the same.

The enum is a flags set that ends at MIO = 4096, and its doc comment says the next new flag must be 8192. Code elsewhere parses product types from descriptions by name, or compares against names like Master_Module. Those names have no members, so lookups fail and the comparisons cannot compile. No caller implies particular values. I will therefore continue the power-of-two series from 8192, one bit per name, which covers 17 names and ends at SOFTMOTION_NEW. Packing them into fewer bits or renumbering is not an option, because the code tests this enum bitwise (Master_Module & ProductType) and stored values must keep their meaning.

The last bit used is well inside an int, but it leaves only one positive bit for future additions. I should check the MIO doc comment so it no longer points at 8192. A test should parse each new name and check that every new value is a single bit not already in use. It should also confirm that MIO and the earlier values are unchanged and that the bitwise master test still recognises the new flag.